The in-game test suite has nothing covering how running jobs are shown in the interface. When a fertilize job is running, its progress count should appear on the Fertilize verb button, and the job's progress lines and count labels should stay within the visible window instead of spilling off either side. Add a test, run with -jobLinesTest, that starts a real fertilize job and checks both things. Without it, a regression in how job progress is laid out could go unnoticed until a player sees clipped or missing counts.

The test coroutines here run across real frames and end early with yield break when a precondition fails. QueueTest is one of them. None of them check the verb button's job count, and none check where job-related labels end up on screen. I'll add a coroutine that follows the same pattern. It first checks that the bootstrap's Controller, Interface and Site exist. It then clears leftover jobs with CancelAllJobs and waits until Jobs.Handles is empty, so earlier tests can't skew the count. After that it starts a Fertilize job on up to six plantable project cells.

After letting about twenty frames pass so the HUD can refresh, I check that LoopOf(Verb.Fertilize) is Busy and that its Total matches the job's Total. I also check that the "verb-count" label inside the Fertilize button ends with "/" plus that total. I compare the text suffix, not the full string, because the done count may already have moved by then. For layout, I build the window rect in panel units by dividing the screen size by the panel scale. I then collect every shown label with the "verb-count" or "job-line" class whose worldBound crosses the left or right edge by more than a pixel. The one-pixel tolerance absorbs rounding. I only check horizontal bounds, since horizontal overflow is the likely failure for long lines.

Edge cases: with no plantable cells, the job is null, and the test fails cleanly instead of throwing. The offending labels' text and bounds go into the failure message for diagnosis. The test takes a "job-lines" snapshot, then cancels the job and waits for the handles to clear so later tests start clean. Hooking the flag into the test dispatcher probably still needs a look.